When a preset has no title, serializing it to JSON silently drops its storage bytes. Reloading such a preset loses data that was saved. Storage should be written whenever it is present, whether or not the preset has a name.

Right now ToJson writes the "title" property only when Name is present. The storage write sits inside that same block, so storage is emitted only if there is a title. The doc comment even admits that untitled presets lose their storage. The fix is to take the storage check out of the title branch so the two are independent, each written only when present. I'll update the comment to match. I could write an empty title as a placeholder instead, but that would change what readers see for untitled presets and would blur "no title" with "empty title."

Storage is still Base64-encoded, and a null storage is still skipped. The reading side probably needs a look, to confirm it accepts storage without a title and does not assume the two appear together. A test should round-trip a preset with storage but no Name and check the bytes survive. It should also cover the title-only and both-present cases.